The open-drawer window's one-second timer thread never stops. It keeps running and posting updates to the UI thread after the window is closed. Each time the drawer window opens, another thread is left behind. The timer should end when the window closes.

Today the OpenDrawerWindow constructor starts a background thread that counts seconds and posts the timer text to the UI thread through Dispatcher.UIThread.InvokeAsync. The thread checks CancelTimerToken once, before its loop starts. The loop itself is while (true) with no exit. Nothing ever cancels the token. So the check is useless, and every window leaves behind a thread that keeps dispatching updates to a closed window.

The fix has two parts. First, cancel the token from the window's Closed event. Second, make the token the loop's condition, so the thread exits within one sleep after the close. The up-front check goes away because the while condition covers it. A separate bool flag would also work, but the CancellationTokenSource field is already there, so I'll use it and update its doc comment.

Edge cases:
- One last dispatched update can still land just after the close. It should be harmless, but I'd probably confirm that.
- A test should close the window and check that the timer text stops changing after about a second.